When the dictionary file is rewritten, entries are added back one at a time, but the duplicate check compares only against an in-memory dictionary that has just been emptied. Duplicate keys or titles can therefore end up in the file. Each new entry should be rejected if it duplicates one already stored.

Right now the rebuild truncates the "dictionary" file and re-adds every entry through add_to_dict. That method rejects a key equal to its own title, then loops over `dictionary.Keys` and `dictionary.Values` looking for a clash. During the rebuild that in-memory `dictionary` has been reset to empty, so the loop finds nothing and every entry is written, duplicates included. The check is only as good as the in-memory copy. Outside the rebuild it can also go stale whenever the file changes without the map being refreshed.

I'll have add_to_dict call read_dict() before it takes its key and value lists. The check then runs against what is actually stored. During a rebuild, that means the entries already written back. I prefer this to adding a separate dedup pass in the rebuild, because every caller benefits. It does mean one file read per insert. That is probably fine at this size. I also need to update the comment above the truncation to say the check now runs against entries already written back.

A few things still need a look. I need to confirm that read_dict clears the map before refilling it, so stale entries don't linger. I also need to check that the rebuild's StreamWriter is flushed and closed, or at least that the file can be read while it is open, before add_to_dict reads it. Otherwise the read could fail or miss entries.

A test should rebuild from a list that contains a repeated key and confirm that the file ends up holding only one copy of it.